The DataWriter sample only works when file paths use Windows backslashes. On Linux, paths use "/", so the helper that pulls the file name off a source path returns the whole path. The queued image item then gets a wrong name. The file name should come out correctly on both Windows and Linux, with no change to behaviour on Windows.

The type that holds one queued file also has a plural name, even though each instance is a single file. That name is being made singular across the project, and this form has to follow so it still builds.

Right now GetLastPathItem calls InStrRev(strPath, "\") to find the 1-based position of the last backslash. It then passes that number to Substring, which is 0-based, so the backslash itself is skipped. For "C:\data\a.txt" that gives 8 and "a.txt". With no backslash it gives 0, and the whole string comes back. On Linux a path like "/home/u/a.txt" has no backslash, so the function returns the full path. That full path becomes the name of the item in the image. The cause is the hard-coded "\".

The fix is to search for System.IO.Path.DirectorySeparatorChar instead. That is "\" on Windows and "/" on Linux, so the same off-by-one arithmetic keeps working unchanged. I could scan for both characters, but that would change Windows results for names that contain "/", and it is more than the problem needs. Using the platform separator keeps Windows behaviour exactly as it is today. The summary comment should say the separator depends on the platform, and the same helper in the other forms gets the same edit so they stay in step.

Some edge cases keep their current behaviour. A path ending in a separator still returns an empty string. A string with no separator still comes back whole. On Linux, a path written with backslashes now counts as having no separator, and I think that is acceptable. intPos stays a Short, and this edit does not touch that.

The other part is renaming FileItems to FileItem, since each instance describes one queued file. The class declaration probably changes elsewhere, so every reference here has to follow or the form won't compile. That covers the local in the write loop, the parameters of WriteDynamicFile, WriteDynamicFileData and AddDynmaicFileToListView, and the declaration and New in AddDynamicFileItem. The comment in WriteDynamicFile still mentions "FileItems", and I need to decide whether it means the type or the list. The odd spelling of AddDynmaicFileToListView stays as it is, because fixing it is a separate change.

Tests should pin down that GetLastPathItem returns "a.txt" for a path built with the platform separator. They should also check that a string with no separator comes back unchanged and that a trailing separator gives "". On Windows, "C:\data\a.txt" should still give "a.txt".